StartPause in DralaVanPaz routes two plain values through a local boolean named isWave. That makes it hard to see what the pause screen does with the touch lock and the first-tutorial button. The logic should read directly, with pause behaving exactly as it does today.

StartPause declares a local isWave set to true. It passes that to PanelTouchLock and then activates pauseButtonFirstTutorial when isFirstTutorial == isWave. Because isWave is always true, the first call amounts to PanelTouchLock(true) and the comparison amounts to isFirstTutorial. The name suggests a wave or game-state meaning that the method never has, so a reader may wrongly assume some mode affects the outcome. The same pattern of comparing against a constant true local, or assigning to a temporary only to use it once, also shows up in the checkmate check, IsSparkAnimalAdd, the adjacency check in panel selection, and the combo bonus setting loading. I'm cleaning all of those up together.

I'll inline the literal and the bool directly rather than rename the local to something more honest, since a fixed local carries no real information. Behavior stays identical. The touch lock is still on, and the normal and first-tutorial buttons remain mutually exclusive. A check should confirm that with isFirstTutorial both true and false, and that pausing again while already paused still returns early.